When a member's action earns a coupon for the person who referred them (the 推荐人活动券 path), the notification about that coupon goes to the wrong person. The WeChat message and the SMS both go to the member who triggered the action, not to the referrer who actually received the coupon. The eligibility checks for each channel also look at the wrong member's data. Referrers therefore never learn about coupons they were given, and the triggering member gets confusing messages about coupons that aren't theirs. Referrer coupon notifications should reach the referrer, using the referrer's own WeChat bindings and phone number.

In the referrer-coupon block, the code checks whether `rmjuan_tjr.list` has entries. It then reads `rule_memo`, `rule_sendauto`, `rule_sendwx` and `rule_sendsms` from `rmjuan_tjr.data` and decides how to notify. Every recipient-related value in that decision belongs to the current member: `member_models`, `member_openid`, `member_openid2`, `member_code` and `member_id`. So the WeChat template goes out through `WXMessageBLL.sendActive` to `member_openid2` or through `sendJuanWX` to `member_openid`. The SMS goes out through `Sms.SmsSend.SmsJuanSend` with `member_id` and `member_code`. The phone-number checks (first digit "1", length 11) are also run on the current member's code.

The coupon in this branch belongs to the referrer. The code already has `memberInfoTjr` available here, which is the referrer's record. The bug is simply that the member variables from the outer scope are reused, probably by copy-paste from the member's own coupon block above. The fix is to pull the referrer's `member_openid`, `member_openid2`, `member_models`, `member_code` and `member_id` out of `memberInfoTjr` into local variables. Those locals then replace the member values everywhere in this block: the auto-send condition, the choice between the two WeChat paths, the SMS fallback condition, the phone-number validation, and the arguments passed to the send functions.

The store-level values stay as they are: `store_model5`, `store_appid2`, `store_secret2`, `store_name`, `store_address`, `storeInfo["store_smsnumbe"]`, `member_company`, `store_id`, `datas_index` and `yjfrom`. They describe the sending store and company, not the recipient. I could instead write `memberInfoTjr[...]` inline at each use. That would make the already dense conditions harder to read and would repeat the lookups, so named locals are the better choice. I am also leaving the channel rules unchanged. WeChat is used when auto-send is on and the recipient has `models & 32` or an `openid2`, or when `rule_sendwx` is 1. SMS is used when auto-send is on and the recipient has neither, or when `rule_sendsms` is 1, and in both cases only if the store has SMS credit and the code looks like an 11-digit mobile number. Only the recipient changes.

I need to check the edge cases. `member_openid2` in `memberInfoTjr` could be DBNull or missing. `.ToString()` on DBNull gives an empty string, which fits the `!= ""` checks, but a missing key would throw. I should confirm this row comes from the same query shape as the member row. `Convert.ToInt64` on `member_models` would throw if it were DBNull. `tjr_code.Substring(0, 1)` would throw on an empty code, just as the existing member check would. I'll keep that behaviour here and flag it rather than change it silently.

The upgrade-coupon branch (`rmjuan_tjr.list2`) comes right after this one and probably has the same mix-up. I still need to look at whether its notifications also use the member's identifiers. If they do, it needs the same fix, though I will keep this change limited to the activity-coupon branch.

For testing, set up a referrer and a member with different openids, models and phone numbers. Then confirm that the WeChat message goes to the referrer's openid2 when it exists, and otherwise to the referrer's openid when their models include bit 32. Confirm that the SMS is sent with the referrer's id and code. Also cover the eligibility cases: a referrer with no WeChat binding should fall back to SMS even if the member has WeChat, and the reverse case should not send SMS.